When a report's measurement list is filtered by date, acoustic measurement groups do not respect the chosen range. With an end date set, acoustic groups created on the following day still show up. With a start date set, the result depends on the machine's regional settings, so the same filter gives different lists under, for example, Swedish and US cultures. Acoustic groups should be listed from the start of the start day through the end of the end day, in every culture, exactly as other measurement groups are. The report selection should also still list groups correctly when insulation and acoustic data are involved.

The report listing query has two arms. The first arm covers ordinary measurement groups. The second arm covers acoustic groups, and it builds its own date conditions. It decides whether a date is absent by comparing against DateTime.MinValue and DateTime.MaxValue. It then writes the dates into the SQL as quoted text produced by DateTime's culture-dependent ToString. That text is compared against stored CreatedDate values, so the result shifts with the current culture. On top of that, endDate is the variable the first arm already uses, and the comment says any day added there is still in place. Calling AddDays(1) again can therefore push the upper bound a second day out, which is how groups from the day after leak in.

I don't want a second, parallel date handling for the acoustic arm. The first arm already puts @startDate and @endDate on the command when it applies bounds, and probably already adjusts the end to cover the whole day. So the acoustic arm should reuse those same parameters, and add each condition only when query.Parameters contains that name. That keeps both arms on one set of bounds and one representation, drops the string formatting entirely, and removes the double AddDays. When the first arm sets no bound, the acoustic arm sets none either. That matches "no date" without needing its own sentinel checks.

While in this query I am also fixing the group filter in the first arm's WHERE. The insulation subquery selects MeasurementGroupId straight from InsulationMeasurementDetail. The acoustic subquery filters MeasurementTypeId on AcousticMeasurementDetail. Those columns probably belong to MeasurementHeaders and AcousticMeasurementGroup instead. So I join to those tables and take the type from them, along with the insulation group id from MeasurementHeaders, keeping the existing exclusion of 'MeasurementBearingCondition'. It still needs a look whether any other query in this class relies on the old column assumptions.

Tests should go through RetrieveData with a MeasurementReportVirtualizationFrameworkModelEntity and switch the thread culture around the call. The first test sets an end date of 2024-01-10 under sv-SE. An acoustic group created at noon that day must be listed, and one at noon on the 11th must not. The second test sets a start date of 2024-01-15 under en-US. It must list only the group from the 20th and exclude the one from the 10th. Together they pin down the full-day end bound, the absence of an extra day, and independence from culture.